Two query methods in the load balancer's web service code store a LINQ query result in a local variable and then return it on the next statement. One returns every ResourceURI whose content hash matches. The other looks up a single URI by URI and host name. The temporaries and the extra blank lines add noise without helping the reader. I want both methods to return the query result directly so they read more cleanly. The results, the filters and the null-when-missing behaviour must stay exactly as they are now.

The first method builds a list of ResourceURIDataContract. It joins db.ResourceURIs to db.Resources on ResourceHash, filters to the requested hash, calls ToList into resourceDataContracts, and returns that list. The second method, inside a try block, selects the ResourceURI row matching both URI and HostName and projects it through the nine-argument ResourceURIDataContract constructor. It then calls DefaultIfEmpty().First() so it yields null instead of throwing, stores the result in resourceURIDataContract, and returns it. In both methods the local is written once, read once, and never inspected, so it does no work.

The fix is to return the query expressions directly and re-indent them so the continuation lines still line up. I keep the query-syntax form and the explicit constructor projection rather than switching to method syntax or FirstOrDefault, because this is a readability cleanup. Any change in how the query is expressed could change how the provider translates it. The join, the where clauses, ToList, and DefaultIfEmpty().First() all stay as they are. The explanatory comments above each query still describe the code correctly. In the second method the return stays inside the try, so the existing catch (Exception e) still covers failures from executing the query.

Nothing else has to change, since neither signature changes. If tests exist, they should confirm three things. A hash with several locations returns all of them, while a hash that is missing from Resources returns none of its locations. A URI and host pair that matches nothing returns null. A pair that matches returns the fully populated contract.